The background transfer uploader computes an MD5 hash of the file stream twice: once when completing a file upload, and once when aborting one. Each time it creates an MD5 instance and never disposes of it, so native hashing resources leak on every call. The hash algorithm objects should be released promptly, and the hashes sent in the requests must stay the same.

In both places the code seeks m_fileStream back to the start and calls MD5.Create().ComputeHash(m_fileStream) inline. The first is the path that sets FileSizeInBytes to 0. The second is the abort path that then calls AbortFileUploadAsync. MD5 is IDisposable, and the instance created inline is never disposed. It holds onto crypto provider resources until finalization. For a background service that uploads many files, that adds up.

I'll wrap each creation in a using block and assign request.MD5Hash inside it. The hashing logic and the seek before it stay exactly as they are, so the bytes sent don't change. The second site uses the fully qualified System.Security.Cryptography name. I'll keep that style rather than touch the imports. A shared helper is an option, but with only two call sites it isn't worth it. A test should check that the MD5Hash value on both requests matches the stream's hash, the same as before.